A real variable declared with a picture is broken: constructing the picture-formatted real UFO from a memory pointer and a PicDesc never records the width, type or picture. Assigning 12.5 with picture "@n6.1" should write "  12.5" into the six-byte buffer and read back as 12.5.

Right now both PictureUfoR_ constructors that take a PicDesc chain to the reference constructor and call Init(m, @_->size, copy) straight away. Nothing has set @_->size at that point, so Init gets whatever default the base left there, probably zero. The UFO also never learns it is a real or which picture string formats it. Every later Assign or Real call then works from an empty descriptor. The fix goes in both overloads, the plain one and the one taking an IClaReference. Before Init, I set size from pic.h.width and type to TypeKind.TYP_REAL, and I copy the picture with mem.strdup. I copy it instead of keeping pic.picture as is because the caller's buffer may be pinned or on the stack and short-lived. Whoever frees the UFO probably needs to release that copy, so the delete path still needs a look.

The test builds a PicDesc with width 6, dtype PICREAL and picture "@n6.1" over a pinned, null-terminated ASCII buffer. It assigns 12.5, then checks that the buffer holds "  12.5" and that Real() returns 12.5. That ties down both the formatted text and the round trip.